The simple gantry column builds its steel verification context with stabilising-force, lateral-buckling and interaction-instability values that do not match the enum values the other gantry members use. It should use the same neutral, default, not-concerned settings, so that all gantry members feed the Eurocode 3 checks consistently.

Right now SimpleGantryColumn sets IsStabilisingForce to StabilisingForceType.None, LateralBucklingType to LateralBucklingType.Free and interactionInstabilityType to InteractionInstabilitiesType.None. Elsewhere the gantry members disagree. The butterfly brace uses notsubject for interaction. Other contexts use Continuous with ClosedCrossSection, or Bending. The set the other members are moving to is StabilisingForceType.Neutral, LateralBucklingType.Default and InteractionInstabilitiesType.NotConcerned, and the column needs to be on that same set.

I am only swapping those three values. The buckling and lateral-buckling interval lists stay as they are. The one deliberate exception is the beam, which takes Destabilising for its load, so I will not copy that to the column. The simple brace, the butterfly brace and MemberParameterBuilder need the same update. I should search the project for any remaining uses of None, Free or notsubject and probably remove those enum members once nothing uses them. A test should build the column context and check that it carries Neutral, Default and NotConcerned.